When an interactive action is built with no interactive template or no target, it quietly becomes a different, fallback state instead of failing. That hides the setup mistake behind odd behaviour later on. Bad input should fail right where the state is constructed.

Right now the InteractiveActionState constructor stores the template and the paired flag. If the template or the target is null, it forces gfe to Magnitude.Six and gfb to ActionStateKind.a and returns early. The class summary even documents this as intended. So a broken caller gets a state that looks valid but never assigns the initiator clip fields (gfh, gfi, gfj and the rest), and the mistake shows up far from where it happened. I'd rather not keep the silent substitution or add yet another fallback. I'll drop the guard and the sentence in the summary, so the constructor reads prepare_action_initiator and the other clip fields straight from the template.

With that done, a null template throws a NullReferenceException at construction. A null target probably fails wherever it is first used, and I still need to check how the rest of the constructor and the callers use it. I should also look for callers that relied on the fallback and fix them. A test should pin down that a null template throws, and that a valid template and target still get the initiator clips.